Every call into one of our singleton managers is spelled out in full as pb_MonoBehaviourSingleton<NetworkManager>.instance, pb_MonoBehaviourSingleton<PopupManager>.instance, and so on. This happens across the upload coroutine, user login, statistics, loading waits and the action objects. The generic wrapper hides which manager is actually being called, stretches already long coroutine lines, and in one spot even carries a namespace prefix. These calls should read as plain Type.instance. Behaviour must not change: the same managers are reached and the same uploads, deletions, popups and callbacks happen in the same order.

Right now UploadLevelObjects.Upload, or whatever the coroutine is named, reaches every manager through pb_MonoBehaviourSingleton<T>.instance. It fetches the course's file list from NetworkManager and deletes "globalTags.gtag". Then it loops over allModel. In the branch that ends in continue, it deletes and re-uploads .qiz and .hlp files and skips other files. Files that don't enter that branch get uploaded. Next it uploads GlobalTagManager's data as "globalTags.gtag". Finally it hides the LoadingManager window and shows either the UPLOAD_ERROR popup or the "Save Successful" one, depending on failed. The logic is fine. Only the access expressions are noisy.

Many of these managers are declared as subclasses of the generic base, for example UserManager : pb_MonoBehaviourSingleton<UserManager> and UserStatManager : pb_MonoBehaviourSingleton<UserStatManager>. Because of that, instance is reachable as an inherited static through the derived type name. Writing NetworkManager.instance goes through the same static field as pb_MonoBehaviourSingleton<NetworkManager>.instance, so nothing is resolved differently. I should still confirm that every type I touch really derives from the singleton base in that form: NetworkManager, PopupManager, LoadingManager, GlobalTagManager, SavedUser, HashingManager, TorvonoLedManager, pb_SelectionHandle and pb_Hierarchy. I also need to check that none of them declares its own instance member that would hide the base one. If one did, the shorter spelling would silently bind to something else. I could add a helper or a static alias, but the inherited static already gives the short form, so anything more would only add indirection.

I am making it a project-wide sweep and not a single-file tidy-up, because the same pattern appears in UserManager's login callback and LoggedIn, UserStatManager.ShowUsers, NewCourseHelper, CheckAction and GameObjectAction, GazeRestarter, FadeOut, Controller's reload, LedAction, ActionObject, OpenUserStatWindow and QuizAction. FadeOut uses the fully qualified GILES.pb_MonoBehaviourSingleton<SavedUser>. That means the bare SavedUser name has to resolve in that file, so I need to make sure SavedUser lives in a namespace that file can see. Other files probably already import GILES for the generic form. Once the generic name is gone that import may only be needed for pb_ types, and I'll leave it alone rather than risk breaking them.

The ordering inside the coroutine must stay exactly as it is. The list fetch comes first and its failure still goes to Debug.LogError, leaving the array empty so everything uploads. The tag file is deleted up front and always re-uploaded at the end. The failed flag is still set only from the failure callbacks. HideWindow still runs before the popup is chosen, and onUploaded.Invoke still runs afterwards. I'm changing only the singleton access expressions, including the ones that sit inside arguments, never the lambdas.

There is no behaviour to test beyond compilation, so the main check is that the project builds with no ambiguity errors. After that, a smoke run should show the same results as before: saving a course still shows the success popup, a forced upload failure still shows UPLOAD_ERROR, login still sets SavedUser.wsUser and currentUser, and level loads still wait on LoadingManager.isLoading before resolving hashes.